Arcs in a 3D polyline are turned into sample points that are spaced too far apart: neighbouring samples are about 0.71 apart instead of the intended 0.5. The arc's own end point is usually left out, and very small arcs produce no samples at all. The sampled points should be 0.5 apart along each arc, should always include the arc's exact end point, and should still work for arcs with very small radii. Callers rely on these points to follow the original curve closely.

The angle step for a circular arc is currently computed as Math.Acos(1 - d²/r²) with d = 0.5. The comment already gives the correct relation, chord² = 2r²(1 - cos θ), but the code leaves out the factor 2 in the denominator. The chord therefore comes out near 0.71. At radius 10 the step is about 0.0707 rad, when it should be about 0.05. The same formula also breaks for small radii. Once d²/r² goes above 2, the argument to Acos falls below -1 and the interval becomes NaN. With a NaN interval the loop condition loopAngle >= j * interval is false even at j = 0, so the arc adds no vertices.

I am putting the 2 back into the denominator and clamping the argument with Math.Max(-1.0, …). With the corrected formula, the argument drops below -1 for radii under 0.25. Clamping turns that into a half-turn step of π, which still produces samples. I prefer this over special-casing tiny radii, because it leaves the rest of the loop unchanged.

The end point is only reached today when the sweep happens to be a whole multiple of the step. After the loop I add circularArc3D.EndPoint unconditionally. If the last sample already lands on it, later de-duplication (probably a Distinct call) should drop the copy. Floating-point error from repeated RotateBy calls may leave near-duplicates that an exact-equality Distinct will not catch, so that needs a look.

Tests should check that a radius-10 arc steps by about 0.05 rad, that the last vertex for each arc equals its EndPoint, and that an arc with a radius below 0.25 still yields points.